The code comments across the presentation layer are full of cross-references to internal documents and trackers, like "(90 §19.9 (c))", "(87 §8.3 (a))", "(84 §6.5)", "(BE-10)" and "(SH-125)". To anyone reading the source without those documents, they are noise. They also go stale as the documents get renumbered. The label designer's localisation keys are one of the worst cases. I want those comments to read as plain explanations of what each key or section is for, with the references gone. Keep the wording and meaning otherwise intact so nothing useful is lost.

The label keys class, LabelStringKeys, holds the resource keys the label designer's settings ask for. Most of its doc comments and section banners end in a parenthetical pointing into numbered specs. The class summary cites 90 §19.9 (c), and the run-name banner cites 90 §19.9 (a). The captions banner cites 87 §8.2 (e) and 90 §20.8. The remarks on the warranty caption, the was/now/until captions, the promotion-off text, the weighed words and the warranty days each cite an 87 §8.x or 90 §20.8 section. None of these resolve inside the codebase. The sentences around them already say what the key is for, so the citation adds nothing for a reader and risks pointing at the wrong section later.

The fix is to delete the parenthetical and leave the prose as it is. For the banners, I drop the reference text and keep the trailing rule as it is. I considered replacing each citation with a short rephrasing of the spec clause. That would invent content I can't verify from the code, so I keep to plain removal. Where a citation sits mid-sentence, I make sure the sentence still reads cleanly. In the weighed-words remark, "four weighing words (87 §8.4 (e)). A caption, so…" becomes "four weighing words. A caption, so…". The ResourceKey.For strings such as "labels.run-name", "label.caption.warranty" and "label.promotion.off" must not change, since the catalogue looks them up by those names.

The same cleanup applies to sibling files. KeyboardStringKeys has 84 §6.x and 90 §19.x references in its summary and banners. UpdateStringKeys cites LOC-I18N-003 and SH-1xx. BulkEditGridViewModel cites BE-, CON- and SAL- tickets, and the navigation request summary cites spec §12.36. In UpdateStringKeys, removing the citations from the three-line lead comment means re-punctuating it so the list of clauses still flows. Other files likely carry the same pattern, so a search for "§" and ticket-style prefixes would find the rest.

This is comment-only work, so no behaviour changes and no new tests are needed. The existing build and test run should still pass. It is worth one check that no test or analyser asserts on comment contents or XML documentation output. A quick grep confirming no "§" citations remain in the touched files would pin the outcome down.